When a brand-new player logs in for the first time, the client has no way of knowing they are new, so the new-player guide never starts. The login reply carries appearance, gold, orbs, bag contents and pets, but nothing that tells the client whether this is a first login. The login reply should say whether the player is new, and the client should launch the guide after entering the field when it is.

LoginResponse today packs ten entries, keyed 0 through 9: properties, gold, orb count, avatar tickets, bag capacity, favourite warp points, the system flag, bag items, orb equipment and pets. Its parse method reads them back by the same keys. Nothing in it signals that the player is new, so GameManager, after it sets function limits, updates warp capacity and calls EnterField, has nothing to decide whether to start the guide. I will add a bool property carried under the next free key, 10. Parse reads it with a direct cast, and the dictionary builder writes it. Then GameManager calls UIMainManager.StartGuide after EnterField when the flag is set. Reusing the system flag field was an option, but that holds function locks and feeds FunctionLimitManager, and mixing a one-off guide trigger into it would muddle both.

The cast sits inside the existing try/catch. A reply without key 10, for example from a server that has not been updated, will therefore make parse fail rather than default to false. So the server side that builds this reply has to set the flag in the same release, and that code still needs a look. A test should round-trip a LoginResponse with the flag set to true and to false through the dictionary and parse, and check that the other fields keep their keys.